Clicking a character slot whose box sits under one of the creation screen's buttons (slot 4 lies under Change Hair) opens the editor with that button already applied. The new character should start from untouched defaults, since the same click must not do two things.

When a slot is picked, the menu code resets AllCharacters[MenuCharacterToEdit] to a new GamePlayer and sets GameMode to 5 in the same update. Further down the same method, the Character Creation block runs whenever GameMode == 5 and tests the mouse against its button rectangles. That same press then lands on a creation button such as Change Hair, and the fresh slot is changed before the player ever sees it. The Begin Game press has a similar overlap with slot 4's box, so the fix must keep that slot closed too.

Moving the creation block above the menu block would only hide the problem. I am setting an EditSlot flag when the slot opens and skipping the creation input while it is true. EditSlot still has to be cleared somewhere, probably once the click is released, so that the creation buttons work again. A test should click slot 4 and check that GameMode is 5, MenuCharacterToEdit is 4, and HairStyle is still 0.